The XML serialization methods across the generated GeneXus types each give their XmlWriterSettings local a different name: wset, ws, xmlSettings, writerSettings and others. This makes the near-identical code harder to read, compare and search. Use one consistent name everywhere, with behaviour unchanged.

In this method, ToXml-style serialization builds an XmlSerializer for the current type and a MemoryStream. It creates an XmlWriterSettings local called wset, sets OmitXmlDeclaration to !includeHeader, and passes it to XmlWriter.Create. Sibling types follow the same pattern but call that local ws, wSettings, xmlSettings, writerSettings, XMLSettings or xmlWriterSettings. Nothing is broken. The drift just makes the files harder to diff against each other and harder to grep when someone reviews how the header flag is handled.

I'm renaming the local to settings in every file and touching nothing else. Extracting a shared helper would also remove the duplication, but it reaches much further than a naming cleanup. One thing to check in each method is that settings doesn't clash with an existing local or parameter. The rename is purely lexical, so the main test is that everything still compiles. A quick check could confirm that output with includeHeader true and false is still identical.